The component-dumping loop in the program's object printer is hard to read. It selects which components to inspect with an inline ternary that returns either the public instance fields or an empty FieldInfo array. The rule should read plainly, with output unchanged, so the filter is easy to follow and extend.

Right now the loop walks every Component returned by GetComponentsInChildren on go. For each one it iterates over a conditional expression. When the component belongs to go itself and is not a Transform, that expression yields the public instance fields. Otherwise it yields an empty FieldInfo array. So child components and Transforms are skipped in effect, but only because the loop body runs zero times. The intent is buried in the foreach header, and an array is allocated per skipped component just to express "nothing".

I'll state the filter directly as an early continue when c.gameObject differs from go or c is a Transform, and then iterate GetFields unconditionally. I considered switching to GetComponents on go alone, which would avoid walking children entirely, but that would change what gets enumerated. I'd rather keep the traversal identical and only restructure the filter. The printed lines should stay exactly the same, so a test would compare output for an object with child components and a Transform before and after.